Several selection filter controls each carry their own identical copy of the logic that turns the selected rows into an "UID in ('…', …)" WHERE condition, including quote doubling. The copies can drift apart when fixed separately, so they should behave identically and be maintained in one place.

Today this control's VratVyrazWhere, and two others in SharedClasses, each check UID for null and then call GetSelectedRows. If there are no selected rows, they return null. Otherwise they join each row's column value in single quotes, doubling any embedded apostrophes, and return UID + " in (...)". The only real difference is the column. Here it is DisplayField for the Czech form and KeyField for the SQL form, while the other two always use KeyField. I'll move the body into one protected helper on the CiselnikyWhere base class, next to GetSelectedRows, that takes the column name. Each override then just picks its column.

Behaviour must not change. Null UID and an empty or null selection still give null. Quoting and the ", " separator stay exactly as they are. Once the overrides shrink, the System and System.Data usings become unused and go, and the base file already has them. A test should cover null UID, an empty selection, and a value containing an apostrophe for both cesky true and false.